Across the server controllers, many actions store a query result in a local variable and then return it on the next line. Examples are `CuentasBancarias`, `cuentas`, `cuentasContable`, `item`, `consulta`, `categorias` and `etapas`. The extra variables and blank lines add noise and make the actions harder to scan. Each action should return the query result directly, and every endpoint should behave exactly as it does today.

In this accounts controller, three actions follow the same pattern: they build a query, assign the awaited result to a local, and return that local. The first returns only required level-2 and level-3 accounts for the current tenant, ordered by `Numero`. The second returns the full catalog for the tenant. The third looks up one account by id, `nivel` and tenant. None of these locals is used anywhere else, and the tenant guard `if (inquilinoId is null)` comes before them, so returning the awaited expression directly is purely cosmetic. The result type also stays the same: a `List<CuentasContables>` or a nullable entity still converts implicitly to the action's `ActionResult`. A null from `FirstOrDefaultAsync` is still returned as before.

I'm keeping this to a rewrite of the return statements and not touching the queries, so the filters, ordering and pagination header calls stay where they are. I'll make the same change in the other controllers: product matrices, concepts, categories, projects, tickets, recurring services and product types. There is no behavior to pin down with a new test. The existing endpoint tests, if there are any, should still pass. The check that matters is that a build succeeds with no type-conversion errors on the direct returns.